Base-size rows in the statistics section of the Excel output do not follow the configured weighted-figures decimal places. They pick their number format from another decimal setting. When extra weighted-figure precisions are configured, no matching base styles exist. Base figures should show the weighted decimals the user chose.

Today `IndexStyleSTATB` is sized by the count of `Sos.Dps.MeansDP`, yet its format is the weighted-figures one. According to the comment, the shading loop fills only element 0. When the program writes a base cell, it looks up `IndexStyleSTATB[dpw.StandardDeviationDP]`, which is the wrong decimal setting. Any element past 0 is probably left as all-zero indices, and an index larger than the MeansDP count could overrun the list. So base rows come out in the wrong style, and that style does not track the weighted-decimals option. Resizing to match SD would not help, because the format list being indexed is `listFormatWeightedFigures`.

I'll size STATB by `WeightedFiguresDP.Count`. I'll fill each element inside the existing weighted-figures loop, next to `IndexStyleNFW`, using the CONH font and the same ID fill. The base-cell lookup will then use `dpw.WeightedFiguresDP`. A test should add one weighted decimal and build the styles. It should then check that `IndexStyleSTATB[1][3]` resolves to a numbering format with code "0.0", which proves that higher elements now exist and carry the right format.